The site chart breaks for sites whose unit is set up unusually. A site whose unit has no brackets, such as a plain "t" for Steam Plant, or a site whose unit has no name at all, such as Air Plant, does not get its bar chart. The user probably sees "No data available" even though readings exist. These charts should show their current and reference bars, and the unit label should still appear when the unit has no brackets.

Two spots in the chart-building code fail on this data. The first reads the first row's DisplayUnitName and DeviceCategoryName with Convert.ToString and then calls Trim. The comment there claims Convert.ToString turns null into an empty string, but these are probably string properties, and the string overload returns null for null. So Trim throws when the unit has no name. Adding `?? string.Empty` before the conversion makes both values empty strings and leaves non-null values as they were. The second spot takes the text inside the first pair of parentheses with `Split('(')[1]`. A non-empty unit without "(" has no second element, so that index throws. I check for "(" first and otherwise keep the whole unit, trimmed. That way "t" stays "t", and the label can probably still wrap it as "(t)".

The same bracket assumption appears in the leaderboard's unit-splitting code, so it needs the same guard to keep "(" in front of the split. Both comments that describe the throwing behaviour should change to describe the new behaviour. A test for user "units" should select Steam Plant and check the current and reference bar values and the "(t)" unit label. It should then select Air Plant and check that its current value appears with a zero reference, and that "No data available" is not shown.